The product controller calls its database context field `obj`. That name says nothing about what the field holds, and it is probably out of step with how the context is named elsewhere in the project. I want a clearer, consistent name so the controller reads like the rest of the code. Behaviour must stay exactly the same.

Right now `ProductController` keeps one `myDBEntities1` instance in a field named `obj`. `General`, `products` and `Women` each return a view built from `obj.MenProducts.ToList()`, and `Index` doesn't touch the field. The generic name hides the fact that this is the data context. I'm renaming the field to `dc`, which is a short, common convention for a data context and probably matches other controllers. Changing the type or how the context is created would go beyond a rename, so I'm not doing that. `Women` still reads `MenProducts`, which looks questionable, but that is a separate concern and I'm leaving it as it is.

The field is private by default, so every reference to it should be inside this class: the declaration and the three action methods. I still need to search the project for any other use of `obj` tied to this controller, such as a partial class. No test should need to change. A quick check should confirm that each of the three actions still passes the same `MenProducts` list to its view.